The goods-receipt form for product orders falls out of step with the rest of the project. It still uses the older names for the order delivery states and the text-box "no mask" setting, and it still imports the old library namespace. Other forms now use a single shared set of names, so this form should use them too. It matters because the project should build against one vocabulary. A completed or partial delivery recorded here must also show the same state in the order list and the order detail screen as before.

When goods are booked in, this form decides whether the product order is fully or only partly received. If everything has arrived, it marks the order not cancelled and closed, and sets its status to DocumentProductOrder.ProductOrderState.ORDER_RECIVED. Otherwise it marks it not cancelled and not closed, and sets ORDER_PARTIAL_RECEIVED. In both cases it calls SetOrderStateFlags with the configured connection string. The designer section sets AlgoMasked on each of the masked text boxes, from txtSupplierDeliveryNoteNr through txtProductCategory, to Calmeto.AlgoMaskedTextBox.Mask.NO_MASK. The file also carries a using for Verlog_Lib.

Elsewhere the project is moving to one naming scheme. The order states there are None, Ordered, PartialDelivered and FullDelivered. The event states are Added and Updated. The mask enum is now referred to as a plain Mask type with a None member, not as something nested in AlgoMaskedTextBox. The order list form already compares against PartialDelivered and FullDelivered to pick its status text and sort key, so this form has to write those same values. If it doesn't, a receipt recorded here could show up under the wrong label. The old names here probably no longer resolve at all, and the Verlog_Lib import is probably dead once these types live in the Calmeto namespace. I still need to confirm that nothing else in the file relies on that import.

The mapping is direct: the full-receipt branch gets FullDelivered and the partial branch gets PartialDelivered. Each text box's AlgoMasked becomes Calmeto.Mask.None. I keep the fully qualified form the designer already uses rather than shortening it. One option would be to keep the old member names as obsolete aliases on the enums so this file stays untouched. I don't want that, because it would leave two names for one state and make the comparisons in the list view harder to trust. It is a designer-generated section, but a targeted edit of these property assignments is simpler and less risky than regenerating the whole InitializeComponent.

The branch logic itself stays as it is: IsCanceled is still false in both arms, IsClosed is still true only for a full receipt, and SetOrderStateFlags is still called right after the status is set. The one thing I can't settle from this file is persistence. SetOrderStateFlags writes the status to the database. If the new enum members have different underlying numbers than ORDER_RECIVED and ORDER_PARTIAL_RECEIVED had, orders stored earlier would load with the wrong state. That needs a look at the enum definition and the save and load code. Similarly, Mask.None has to mean the same "no masking" behaviour that NO_MASK did, or these fields would start rejecting input.

Beyond this file, every other place that still uses the old state, mask or event-state names needs the same treatment. The return-slip path and the status label in the order detail form already follow the new names. I should search the project for any remaining old member names and any remaining Verlog_Lib imports so the build is clean.

A test should book in a complete delivery and check that the order ends up closed, not cancelled, with status FullDelivered. It should also book in a partial delivery and check for not closed, not cancelled, with PartialDelivered. After both, the order list should show the partly delivered and fully delivered texts respectively. A save-and-reload round trip should show the status survives the database unchanged. The text boxes on the form should still accept free input with no mask applied.